Customizations saved on the field customization screen do not reach list views. If an admin renames a Work Order field, for example giving Order_Number the label "Ticket Number" with a maximum length of 20, the work order list still shows the original caption and ignores the length. The same applies to the minimum length, drop-down, required and currency settings. Lists should show the customized name and honour the saved limits and flags, because the whole point of the customization is that users see it everywhere.

The properties in clsExtendedPropertiesHelper read the FieldCustomization row through rcExtProp, using the names of the Schema.FieldCustomization.Fields enum: CustomFieldLabel, MinLength, MaxLength, IsDropDown, IsRequired and IsCurrency. The row is keyed by the table's real column names, which are Custom_Field_Name, Minimum_Length, Maximum_Length, Is_Drop_Down, Required_By_Admin and Is_Currency. Those real names are also in the enum, next to a second set of camel-case aliases that look like view or alias names. Since the helper asks for the alias names, the values never come back from a row filled straight from the table, so the customized caption and limits are lost.

I will point each property at the real column name. IsRequired maps to Required_By_Admin, the admin-set flag that the screen saves; Required_By_System is a separate column and is not what this property means. I also intend to delete the alias members from the enum: IsDropDown, TableName, FieldName, CustomFieldName, MaxLength, MinLength, RequiredByAdmin, Is_Money, CustomFieldLabel, IsRequired, IsCurrency, TableNameInView, FieldNameInView, ViewField and CustomCaption. Once they are gone, any other caller still using an alias fails to compile, which beats a silent miss at runtime. Each of those callers needs a look when the build breaks. The comment about DBNull.ToString giving an empty string still holds for CustomFieldName. The TryInteger and TryBoolean helpers go on dealing with nulls as they do now.

For the test, I will insert a FieldCustomization row the way the screen saves one: Work_Order_Main, Order_Number, "Ticket Number", Maximum_Length 20. Then I run WorkOrderMain.LIST. The test should assert that no exception occurs, that the Order_Number column's caption is "Ticket Number", and that its MaxLength is 20. The field customization cache has to be reset around each test so that stale entries do not hide the result.